On the printed summary (the rows drawn by SumRow, with the name column and the cubic, weight, LCG, VCG, TCG and FSM cells), text sometimes goes missing when the program runs on Mono. Mono's print surface drops text that gets clipped to its cell, so a value slightly larger than its 15-unit-high box does not print at all. The row values must always appear on paper, centred in their cells as they are now.

Right now every string in SumRow goes through DrawString with a Rectangle and the shared StringFormat sf. Before drawing, sf is set to centre both horizontally and vertically. The cells are narrow: the name cell is 230 wide, the value cells are 77 wide, and all are 15 high, each scaled by PrintDefX/PrintDefY. When the laid-out text runs past that box by even a little, GDI+ clips it to the rectangle. On Mono's print surface the clipped text is dropped entirely instead of being trimmed, which is why the figures vanish. I'll keep the rectangles as they are, because they still give the layout and the centring, and draw the cells with a copy of sf that has StringFormatFlags.NoClip added. With that flag the text is still positioned inside its cell but is no longer cut to it.

I'm making the copy with new StringFormat(sf) and not changing sf directly, so that other DrawString calls that use sf keep clipping as they do today. The copy has to be built after the two alignments are set, or it won't be centred. One edge case is long text that spills into the neighbouring cell, but that is better than leaving the cell blank. The other DrawString calls on this page may hit the same problem and probably need a look too. A test should print a page with a summary row and check that no exception is thrown. Checking that the printed values actually appear is hard to do in code.